When a corner butt joint is full penetration and its top reinforcement is set as a percentage, the estimate applies that percentage to the bottom side area. Every other joint type applies it to the top side. Users expect the top reinforcement percentage always to scale the top side, so full-penetration estimates come out wrong.

When TopReinforcementType is Percentage, the reinforcement step in the corner butt calculation reads TopReinforcementPercent. It then branches on the joint Type. For FullPenetration it passes results.BottomArea to CalculateReinforcePercent, and for everything else it passes results.TopArea. The comment says the same, so the split was on purpose, but it has no basis: a top reinforcement belongs to the top bead. I'm not adding a bottom-side rule in its place. I'm dropping the branch so that every type uses TopArea, and I'm rewriting the comment to match. The AreaWidthHeight path and any bottom reinforcement handling stay as they are.

The test needs to make the two sides differ so that the wrong choice shows. I'll use 12 mm plate with a 2 mm root face, a 45° bevel 6 mm deep on top, and a 45° bevel on the bottom. That makes the top 18 and the bottom probably 8. At 50 percent the expected total is 35. That number holds only if CalculateReinforcePercent returns area × percent / 100, which I still need to check.